Several view models, pages and popups still spell out full namespace paths such as JalveDex.Core, JalveDex.Services, JalveDex.Models, System and Microsoft.Maui.Controls, even where the short names already resolve. This clutter makes the code harder to read and keeps the style inconsistent across files. It should be tidied to use short type names everywhere, with behaviour left exactly as it is.

In this view model I see three spots that qualify types in full. There is JalveDex.Core.ActionSingleton when unfocusing the barcode manual editor, JalveDex.MauiProgram.Services with JalveDex.Services.IBarcodeGeneratorService when regenerating barcode bytes, and JalveDex.MauiProgram again when getting ZohoAnalyticsService. The barcode line also ends in a stray double semicolon. None of this changes behaviour; it is just noise left behind. The class lives in JalveDex.ViewModels, so MauiProgram in the parent JalveDex namespace resolves without a prefix. ActionSingleton and IBarcodeGeneratorService need JalveDex.Core and JalveDex.Services to be in scope, through file usings or global usings. I still need to check that before trimming, and add the usings if they are missing.

I'm shortening names rather than adding aliases, because the same cleanup runs through the other files: DataImportType, AddressData, InvalidOperationException and Application. The main risk is ambiguity. For example, Application could clash with another imported namespace, or Models.AddressData could be shadowed by some other AddressData. The build is the real test. After that, a quick check should confirm that unfocusing the editor, barcode regeneration and the address-label analytics increment still work as before.